Two bugs affect user-defined color books. A new book created from a user template shares its pages with the template, so editing or deleting pages in the copy also changes the original. In a long book, the trash button can delete the wrong entry when the slider is near, but not at, the end. Both should act only on what the user chose.

When the new-book dialog returns a user-defined template, the code assigns `dlg.CurrentSelection.ColorPages` directly to `colorBook.ColorPages`. Both books then hold the same list object. Deleting a page from the copy removes it from the template as well. The fix is to take the pages from `dlg.CurrentSelection.Clone() as ColorBook`. I don't know how deep `Clone` copies the pages and their entries, so that still needs a check. A test should build a book from a one-page user book, delete the copy's page, and assert the original still has its "Red" entry.

The trash handler works out `entryIndex` from the slider position plus the visible row. It switches to the "end of list" formula when `CurrentColorPageIndex + NumOfPerPage >= ColorPages.Count - 1`. That is one too early: at the position just before the end, it moves the index and deletes a neighbouring entry. Comparing against `Count` makes the end-clamp apply only when the window really reaches the last page. A test with ten pages, the slider at 1, and entry 0 selected should remove "Entry 1" and leave nine pages.